When a grid data load fails, the error dialog appears but the loading panel stays visible and the refresh timer never restarts, so the grid looks stuck and stops refreshing. Separately, reassigning the same data source after the first load silently skips the completion callback, which leaves callers waiting.

In the continuation that handles the load task, a Faulted status only calls ErrorDialog.DumpException. Only the success branch cleans up, which probably means hiding the loading panel and restarting the timer. After a failure the panel is left on screen and the timer never restarts. I'll mirror that cleanup in the faulted branch: hide the panel if GridView.LoadingPanelVisible is set, then call timer.Start(dataLoader.StartTime) so the next refresh attempt still happens. I still need to check that the success path uses the same timer arguments.

UpdateDataSource returns early when DataSource == dataSource && IsDataLoaded, and in that case it never invokes onUpdateDataSourceCopleted. Any caller that depends on that callback, probably for loading-panel or timer handling, stalls. The update events can stay skipped, but the callback should still be invoked before returning, and the comment needs updating to match. Tests should cover three things: a faulted load hides the panel and restarts the timer, and the callback fires exactly once whether or not the source is the same.